The legend model no longer builds: the names it compares property symbols against, for MinHeight, Height and Width, do not resolve. It should compile again with the same behaviour: MinHeight's default matches a fresh legend, and height or width changes stay visual-only for transactions.

The legend model compares `identifier.Name` against `MinHeightName` in `DefaultValue`, and against `HeightName` and `WidthName` in `TransactionHintsForSymbol`. These probably came from a constants holder that is no longer reachable here. A sibling legend-style model drops `VisualModelConstants.WidthName` in favour of `WidthPropertyName`, which suggests the inherited `HeightPropertyName` and `WidthPropertyName` are the names to use. I could redeclare the three strings locally, but duplicated literals can drift from the real property names. So I compare Height and Width against the inherited names. For MinHeight I compare against `MinHeightSymbol.Name`, which ties the check to the symbol itself rather than to a separate string.

The matching still uses only the name, not the namespace. Any unrelated property with the same name is treated the same as before. I should still check the other models that used the old constants, since more files are being touched. Tests should confirm three things: a fresh legend reports MinHeight as not changed from its default; setting Height or Width returns `TransactionHints.Visual`; other properties still fall through to the base behaviour.